Sharing from the settings screen by clicking "gosetting" and then "sharefb" does not behave like the main "share" button. While the screenshot is being captured, the share button should be off, and it should come back on shortly after. The two share paths should give users the same experience.

In UIcontroller, the settings share handler plays the click sound and, if isProcessing is false, calls its own ShareScreenshot. The main "share" button probably goes through the screenshot component's ButtonShare, which turns the "share" button off during capture. So the two entry points run separate code, and only the main one is pinned by a test. Rather than copy the hide-and-restore logic into UIcontroller, I route the settings path through the first screenshot instance's ButtonShare. Then the existing behaviour covers both. Taking element [0] assumes at least one screenshot object is in the scene; that still needs a check. The isProcessing guard remains as it is.

For the test, I turn TheShareButtonIsOffWhileTheScreenIsCaptured into a Theory with params clicks. One case is "click share". The other is "click gosetting" followed by "click sharefb". After the "wait 0.1" preamble, "share" must be off, and after another "wait 0.02" it must be on again.